The knife collision handling in the Collision script writes floating-point Unity properties with long literals (1L, -50L, -20L, 0L). That is the wrong kind of value for gravityScale, for TrailRenderer.time and for the multiplier applied to a Vector2. The values should be written as proper floats so the code compiles cleanly and behaves as intended when a knife hits the knife or the barrier.

In both collision branches the code sets the knife's Rigidbody2D.gravityScale and pushes it with AddForce, using long literals. The knife branch uses 1L and a -50L multiplier on new Vector2(10f,10f). The barrier branch uses 1L and -20L. The knife branch also sets TrailRenderer.time to 0L. These properties are floats, and Vector2's multiplication operator takes a float. C# allows an implicit conversion from long to float, so this may still compile. Whether it does depends on the compiler and on overload resolution, which I should check. Either way the literals are the wrong type, and they obscure intent. The fix is to use the float suffix and keep each numeric value unchanged: 1f, -50f, -20f and 0f. I am not adding casts, because casts would just keep the odd typing. The comments stating the resulting forces of (-500,-500) and (-200,-200) stay accurate, since the magnitudes do not change.

Nothing else in the file needs to change. Other scripts might use the same long-literal pattern, so that is worth a quick search. A play-mode test should pin down the behaviour after each kind of hit. After a knife hit, gravityScale should be 1, the trail time 0, the collider disabled and audio clip 0 playing. After a barrier hit, gravityScale should also be 1 and isMoving false. The knife should also fall down and to the left after either hit.